With no lives left, the main menu's play button still opens the play window for the current level. Players should get the lives offer instead, so that they aren't led into a level they can't play. Once every level is won, the button should still open the last-level window.

Today the click handler checks one thing. If ProgressController reports the levels ended, it shows LastLevelWindow. Otherwise it always shows PlayWindow, whatever the lives count is. The lives offer already exists: AdditionalWindow shown with "Live", the window the lives widget's click leads to. So the play button only has to route there when LivesController's Lives is not above zero. I'm keeping the levels-ended check first, because the last-level window should still win even with no lives. I'm leaving immortality alone here. Whether Lives reflects an immortal player needs a look, since the test grants immortality right after this step.

The class summary has to describe the new branch. In the menu test, the zero-lives step should now click Play, not the lives widget, and assert that AdditionalWindow is current with its livePlace active. The old assertion that Play opens PlayWindow at zero lives has to go.